Under Mono, when a grid is refreshed without the first-show formatting pass, the hidden key column shows up again. Headers, alignment and widths also fall back to raw defaults. This happens in the messaging form's employee and message grids, and in similar grids elsewhere. After every refresh, each grid should keep its translated headers and formatting and keep the key column hidden, on Mono as on .NET.

Today the grids in this form apply their formatting only when bMiseEnFormeVisuelle is true. That formatting covers the headers from ml_string or sTitreChampsGrid, the numeric alignment, and probably the widths and the hiding of the key column. Callers pass false on later refreshes, on the assumption that the columns from the first show survive a new DataSource. On Mono they do not: every rebinding builds fresh columns, so the key column at index 7 of the employee grid becomes visible and the headers go back to field names. The refresh path near the end of this form passes bMiseEnFormeVisuelle straight through to RefreshDatagridEmpl, so it has the same problem.

I could always format, but that would undo any width changes the user made on .NET, where columns persist. Instead I detect new columns cheaply. If the key column that formatting hides is visible again, the columns must be new, so I format when bMiseEnFormeVisuelle is true or when that column is visible. In this form that is Columns(7) in the employee grid and Columns(2) in the message grid. In the other forms it is Columns(NB_ChampsGrid) or Columns(7). This only works if the key column's index stays right after the formatted fields in each SELECT, which still needs a look per form. I update the comment on the recipient refresh call to match. Tests should assert that the key column stays hidden after a delete, after a filter change, and after a search refresh.